The limited-time buy screen looks for a replacement player ID that is not already in the current team's buyable list, but it never settles on a free ID. It should pick the first ID in the search range that the team's 11 slots do not already hold.

The search loop runs i_Find from findStart to findEnd (for example 50 to 121) and stops once hasFindSuitable becomes true. It checks each candidate against the 11 entries of LimitedBuyPlayerID.CanBuyPlayerID for currentTeamIndex. Nothing before the inner check marks a candidate as good, so the flag is probably never set true for a free ID. The scan then runs off the end and the replacement is never written, which matches the comment that the table entry is only written when a free replacement is found. My plan is to treat each candidate as suitable at the start of its pass and let the inner loop clear the flag when a slot already holds that ID. I still need to check that the inner branch really does set hasFindSuitable back to false before its break.

Relying on the outer loop condition alone is not enough. A for loop runs i_Find++ before it re-tests hasFindSuitable, so i_Find would end one past the chosen ID. An explicit break after the inner loop keeps i_Find on the free ID. A test should use a team whose slots already hold findStart and check that the chosen ID is findStart plus one. If every ID in the range is taken, nothing should be written.